The three-days left-screen test builds its content by hand, wiring the animators itself and calling the parameter setter directly. It never checks that the left screen can show the content by name with the "按闹钟" parameter. The test should go through the real display path instead.

Right now the test creates an inactive object, adds `LeftScreenContent_ThreeDays`, attaches a plain `Animator` and a "脸" child for `faceAnimator`, starts it, and calls `SetParam("按闹钟")`. It proves the component reacts to the parameter. It does not prove the left screen can find the content by name, put it under its parent, pass the parameter through, or supply working animator references. A hand-wired fixture also hides any missing reference in the real content.

So I'll resolve `LeftScreenController` from the container and call `Set("LeftScreenContent_ThreeDays", "按闹钟")`. Then I'll look up the component under `contentParent` with `GetComponentInChildren`. That lookup skips inactive objects by default, so the content probably has to be active by then. The assertions stay the same: the face trigger "按闹钟" is consumed and "天数" reads 0. The controller's binding and the content's real animators need a check so these still hold, along with the later click assertions.